Where array values are formatted for display, the code casts `a.Length` to `int` in several places. `Length` is already an `int`, so the cast does nothing and just adds clutter. The goal is a small cleanup that drops these casts. Display output must stay exactly the same: the same truncation, the same "more" marker, and the same element text.

In both array-formatting paths, the code compares `nMaxLength < (int)a.Length` to decide whether the three-dots marker applies. It then loops up to `Math.Min((int)a.Length, nMaxLength)`, appending `a.GetValue(i).ToString()` and a comma for each element. `System.Array.Length` already returns `int`, so the cast is a no-op. Removing it changes neither the overload `Math.Min` resolves to nor the comparison semantics. This matches the wider tidy-up of the form code that goes with it, where magic indices become `Common.eDataType` casts and vague local names become descriptive ones.

I am not touching the single-index `GetValue(i)` call. The existing comment says it throws for a multidimensional array, and that behaviour is out of scope for a cast cleanup. The edge cases to keep in mind are an empty array, and arrays shorter than, equal to, or longer than `nMaxLength`. A test should format each of these, once with `bUseThreeDots` set and once without, and confirm the strings are identical before and after. The multidimensional case should still throw as it does now.